The shared scene test base class has no way to advance time by more than one frame. It also has no quick way to set up dialogue bubbles, status bars or conversation data. Upcoming tests for hold runners, timed max-actions, status bars and dialogue need these, and building that setup by hand in every test is verbose and error-prone.

Today SceneTest offers Frame, which steps the engine by 1/60 second, plus Set for private fields, Obj and Make. Hold-duration tests and TimedAction waits need to advance by a chosen number of seconds, so I'll add a Run(seconds) that forwards to Engine.Run. Calling Frame in a loop would tie the tests to the frame rate. StatusBarManager and DialogueManager keep their configuration in private lists ("entries", "bubbles"), so the helpers set those through Set inside the Make callback. That way the values are in place before the component runs, assuming Make applies the callback first, which I should still check.

Bubbles builds one root object per BubbleType, named after the type, with an Image and a TMPVerticalText. It returns the list so tests can inspect the bubbles. Bars wraps the params array in a fresh List. Conversation creates a ConversationData instance and fills its lines from (bubbleIndex, text) tuples. Tests should check that Run actually advances timed actions, for example that a 1-second waitAfter fires after Run(1.1f).